Looking up a tax rate or tax id by code gives 0 when no tax rate with that code exists. Callers cannot tell an unknown code from a real zero rate or id. The lookups should report "not found" distinctly so missing codes are caught.

Both lookups filter ctx.TaxRates by Code, project a single column, then call Take(1).Sum(). Sum over an empty sequence returns 0, so a missing code looks the same as a zero-percent rate or a TaxId of 0. Summing one element only serves to pick the first value with a fallback. It hides the empty case and reads oddly. I'll cast each value to its nullable form (double? for Rate, int? for TaxId) and take FirstOrDefault(). A missing code then yields null, and a stored zero stays 0.

The two methods' return types probably have to become double? and int?. Every caller then needs a look to decide what to do with null, whether to throw, default or skip. Tests should pin down three things: an unknown code returns null, a code whose rate is 0 returns 0 and not null, and a normal code returns its stored rate and TaxId.